The GUI tests no longer match how the application stores its settings. Job definitions such as process-run jobs are now saved to a shared configuration file that sits beside the GUI's own config, but the tests still set up only the GUI config and look for saved jobs there. The save-after-remove check can pass even when removal fails. Unhandled exceptions also have no test. One should produce exactly one error dialog and a critical log entry, even when the message contains format braces like "{0}".

Today the start helper writes the given XML into fensarex.Backup.GUI.exe.config in a temp folder, makes that folder the current directory and builds a MainFormController. The shared fensarex.Backup.*.config files that the app probably resolves relative to its working directory never reach that folder. So the controller either fails to find them or reads stale data. The removal test then checks the GUI config for leftover runProcessJobs, which is the wrong file now that jobs are saved elsewhere.

I'll have start copy every fensarex.Backup.*.config from the test base directory into the folder first, overwriting existing copies, before writing the GUI config. The GUI config then still comes from the test's own XML and is not replaced by a copied one. The removal test will read the jobs config instead, still ignoring an empty <runProcessJobs /> element so that only real leftover entries fail it. I copy rather than point the app at the base directory so each test works on its own copy and saving cannot change shared files other tests rely on.

For crash handling I'll call the private static Program.handleExecption (spelled that way) by reflection and run it inside withDialogs. The test should pin down that exactly one dialog appears. It should also pin down that log/tests.log under the base directory contains "[Critical] CRITICAL: boom {0}". The "{0}" in the message checks that the text is not run through string.Format a second time, which would throw or garble it. That log path probably depends on the test project's logging config, which needs a look.